The lane-change direction values still carry the old LANE_LEFT / LANE_RIGHT style, which clashes with the C# naming used elsewhere. Newer setup code already refers to them as ChangeLaneDirection.Left and Right, so every state that checks lane direction needs to match for the project to build.

In this state's move-attack branch, when an EnemyDetector exists and MoveAttack is enabled, _direction is compared with ChangeLaneDirection.LANE_LEFT or LANE_RIGHT. The matching lower zone (ENEMY_LEFT_BELOW or ENEMY_RIGHT_BELOW) is then checked for an enemy, and if one is there the code queues that zone's enemies and calls ChangeState(61). The enum members are being renamed to Left and Right, and the new run setup already uses those names. Any leftover reference to the old names will stop compilation, so I am updating both comparisons here and the same checks in the sibling lane-change, wall-run and jump states.

I prefer a plain rename to keeping the old names as aliases. Duplicate enum values would make switches and debugger output ambiguous. The edit is mechanical, and the zones, state ids and destroy logic stay exactly as they are. One thing I still need to confirm is that no serialized asset or string lookup stores the enum by name instead of by its integer value. A test should show that a left change with an enemy below-left still goes to state 61, and the same for the right side.